The note-printing code in the Notas module calls AppLog.Advertencia and AppLog.Error with a named argument called operacion, but the logging API now names that parameter accion. As a result this file no longer compiles against the current logger. The print-failure logs need to keep working, so the problem can still be diagnosed when a note fails to print or its PDF is missing.

ImprimirNota logs through AppLog in four places. A warning is logged when there is no PDF to print, and another when the PDF file is not found on disk. A third warning covers the case where the PDF cannot be analyzed to split copies. An error is logged when printing throws. Each call passes modulo "Notas", then operacion: nameof(ImprimirNota), then a user message, resultado "FALLA" and a detalles dictionary. The AppLog signature now probably uses accion for what was called operacion. Named arguments bind by name, so every one of these call sites breaks. The fix is to rename the argument at each site and keep the value nameof(ImprimirNota). That keeps the logged content identical.

I could have passed the value positionally, but that would tie the calls to parameter order and make them harder to read. Adding an operacion overload or alias in AppLog would keep two names alive for the same concept. I'd rather match the API as it now stands. Other callers across the project probably still use operacion and will need the same rename. I need to search the whole project for them. A build is the main check here. Beyond that, a test could trigger the missing-PDF path and assert that the logged entry records the action as ImprimirNota with resultado FALLA.